Constructing a Position from a FEN string currently does nothing, so the position comes out unset. It should build the board and side to move that the string describes, so that a position written by getUCIFEN can be read back and reproduces the same string.

Right now the Position(string fenstring) constructor has an empty body. It doesn't even chain to the parameterless constructor, so whatever setup that constructor does never happens. I'll chain to this() first, so the layout is initialised, and then parse the string as the inverse of getUCIFEN. The first field is the piece placement: '/' moves to the next rank and resets the file, digits skip empty squares, and letters become pieces. For the piece type I'll look up the lowercased letter in "pbnrqk", on the assumption that this order matches the type constants and getFENname. That is worth confirming, since a wrong order would quietly swap piece types. Upper case means WHITE. The second field sets activePlayer: "b" gives BLACK and anything else gives WHITE.

I'll skip the castling and en passant fields for now, because Position probably doesn't track them. The index-to-square mapping in layout[file][rank] has to agree with getUCIFEN's traversal, and a round-trip test pins that down. The test should parse a position after 1.e4 with black to move, check that getUCIFEN returns the same string, check that a white pawn sits at (4,4) and (4,6) is null, and check that the active player is BLACK.